When the union sacred feed news list grows past 20 entries, trimming it keeps the wrong entries. Scattered older items survive while newer ones are dropped, and a large batch can leave more than 20. Only the 20 most recent entries, the ones at the end, should remain.

The current trim loop walks `m_FeedNews` with an index `j` that goes up by one each pass. While `Count != 20`, it calls `Remove` on the element at `j`. Every removal shifts the remaining items left, so each increment of `j` skips one. The loop therefore deletes original positions 0, 2, 4 and so on, rather than the oldest run of entries. It also stops once `j` catches up with the shrinking `Count`, which happens before reaching 20 when the list has about 42 or more entries. On top of that, `Remove(item)` deletes the first equal element, which may not be the one at `j`. The comment says the entries at the end should stay, so the intent is clearly to drop from the front.

My fix is to keep removing index 0 with `RemoveAt` until `Count` is no longer above 20. Removing by position avoids the equality lookup, and the loop bound cannot fall short. I'm keeping the outer `> 20` guard. A test should cover lists of 21, 25 and 50 entries and check that the result is exactly the last 20, in their original order. It should also check that a list of 20 or fewer is left untouched.